In User Details, on the Contract Margin tab, a margin added through the list's Add button does not end up attached to the account chosen in the list's search panel. The editor's own login box is disabled in add mode, so the search panel is the only way to pick the account. Saving should record the margin for the account and login currently selected there. When User Details is reopened, the margin should then be listed under that account. Without this, an admin cannot reliably set per-account margins from this screen.

When btnAdd is clicked, ListContractMargin opens the contract margin editor through mobjCalledForm, handling the MdiParent case. The editor gets its target account from mstrUSBackofficeId and mstrUSLoginId. Those fields are probably set elsewhere, for example from the calling screen or an earlier selection. They are not refreshed from ctlSearchControl at the moment Add is pressed. If the admin picks a different account in the search panel, such as DLR01, and clicks Add, the editor can still carry stale or empty identifiers. Its own login box is off in add mode, so the user cannot fix this inside the editor.

The smallest fix is at the start of btnAdd_Click. Before any form is created, I copy ctlSearchControl.SelectedAccount into mstrUSBackofficeId and ctlSearchControl.SelectedLoginId into mstrUSLoginId. I considered enabling the editor's login box in add mode. That would add a second, competing account picker, whereas the search panel is already the intended selector. Syncing on every selection change would also work, but it touches more event paths. Reading the values at Add time is the one moment that matters. I still need to check what the search control returns when nothing is selected, and whether the existing demo-mode path, which fills txtCMUSID directly, keeps working.

For tests, the existing demo test waits for nothing after saving before it closes User Details. The list reload after save is asynchronous, so closing early can race with it. I add a WaitUntil on ctlInheritedList having items before Close, so the saved list's reply arrives first. The new test logs in as admin with a real session, which fills the search panel with admin's users. It selects the DLR01 entry in cboBackOfficeId and clicks btnAdd. It then fills the editor with Percentage, Constants.General.EX_NSE and 7, and saves. It waits the same way, reopens User Details, and asserts that a row contains DLR01 with 7.

That assertion is what pins the behaviour down. The margin must appear under the account picked in the search panel, not under whatever the form held before. The test also relies on the reopened list showing rows from btnFind. If the DLR01 entry is missing from the combo, the First call fails loudly, which is acceptable for this test.